The storage barn has no working popup. Its popup is an empty plain shell, so tapping the barn shows nothing of the player's inventory. It should open a storage popup with one grid for each kind of goods: vegetables, fruits, products and upgrade items. Each item should show its icon and amount, and pressing it should show its name in a speech cloud.

Right now StoragePopupPrefab just returns PlainPopupPrefab("StoragePopup"). That is a bare shell with no script behind it, so nothing can fill it with the inventory. The barn tile itself is also about to be wired up in the scene as a StaticTile that opens popup prefab 3, so the popup has to carry real content. I'll build it with the typed Popup<StoragePopupScript> helper, titled "Storage", rather than the plain one, so the popup script gets a component to hold its grids and item prefab. The four grids are children named in sort order (1_VegetablesGrid through 4_UpgradeItemsGrid). Each one goes into GridBaseList and gets a UIGrid so the items it is given lay themselves out.

For the item template I'll make a StorageItem prefab with a BoxCollider so it can receive presses. It gets press and release messages that go to its own StorageInventoryItemScript, plus an icon, an amount label, and a speech cloud sprite that starts hidden with the name label inside it. The release message matters: without it the cloud would stay up after the press ends. The prefab is assigned to StorageInventoryItemPrefab. Whether the popup script really fills the grids from the player's inventory still needs a look. A test should tap the barn and check that the grids exist, that items show their amounts, and that the name cloud shows on press and hides on release.